When the operator's double-coins activity buff is running, winning a level still pays only the normal coins. The win screen shows no double marker, and the level log always records "not doubled". The payout, the win display and the log should all honor the active buff. Otherwise the client disagrees with what the server pays.

Right now the win flow calls UpdateMoney(arg.Level, arg.StarCount). That computes finalMoneyNum as baseMoney times starCount, writes it straight into the bag as FakeDiamond, and stores it in finalMoney, which ShowEarnCoin only displays afterwards. The class has an isMoneyDouble field, and it is read when the level log entry goes to DBGameLogManager. Nothing in the class ever sets it, so the flag is always false. The fix is to set isMoneyDouble once per win, just before UpdateMoney. The check is whether BuffManager.Instance.GetBuffFinishTime(ActivityBuffId.GoldDouble, arg.Level) is greater than 0. UpdateMoney then multiplies by 2 when it is set. I set the field rather than computing a local inside UpdateMoney because that one value then drives the payout, the log and, probably, the double marker. The stale comment about the field never being set goes away.

A test should run a level with the GoldDouble buff active and three stars. It should check that the win panel shows twice the base coins with the double marker, and that the bag total matches what the server pays. A level won before the hall loads buffs is probably not doubled.